In the charge-pip display, several local names say little about what they hold. In setup, the pip count is called `num`. `SetChargeNumber` takes a parameter that is also called `num`, but there it means the current charge value. In `UpdatePosition`, the converted UI position is called `vector2d`. A reader has to trace each use to see what the variable means, and the two `num`s are easy to mix up. I want names that describe their contents, with no change in behaviour. This is part of a wider pass over other UI scripts.

Right now the setup code takes `Mathf.CeilToInt(chargenum)` into `num`, uses it to centre the row, and loops that many times to instantiate `boardpic` clones. `SetChargeNumber(float num)` works out each pip's fill as `num - i` and caps it at 1. The comment there says the value is clamped to 0..1. `UpdatePosition` projects the target's world position to screen space, then converts it with `ScreenPointToLocalPointInRectangle` into `vector2d`, and offsets it by 100 UI units on y. None of this is wrong. The trouble is that the same name `num` means "number of pips" in one method and "charge amount" in the other.

I'll rename the integer to `pipcount`, the `SetChargeNumber` parameter to `charge`, and `vector2d` to `uipos`. All of these are method-local, so callers of `SetChargeNumber` are unaffected: C# positional calls don't care about parameter names. Named-argument calls would care, and a quick search for `num:` is worth doing to rule those out. I'm not renaming `chargenum`, `m_chargelist` or the public method names, because those are fields or part of the API and would spread the change further. A plain rename is enough here. Restructuring, such as folding the clamp into `Mathf.Clamp01`, would mix a behaviour-adjacent edit into what should be a pure readability change.

The same pass renames similar vague locals in the other UI scripts, such as `testscreenpos`, `tmepdelay`, `herotrans`, `plglist` and `dl`. No tests are needed beyond checking that it compiles and that the pips still centre, fill and follow the target as before.